The component type and dialog element type enums are referred to under several different member names across the developer tools. This file uses a prefixed style (kCTText, kCTDialog, kTypeDialogElementText and so on), while other views use yet other spellings. The code should use one consistent set of enum member names everywhere, so it builds against a single definition and readers are not left guessing which alias means what. The controls here must behave exactly as before: the same components are offered under the same registry switches, and each one shows the same icon.

This control has three switches that depend on the component type enums. The first decides whether a CompType is offered. Text, number, date, true/false, computation, dialog element, table, single-select, multi-select and dialog return true. Multiple-choice and record return true only when their registry switches, "Use MC variables" and "Use record variables", are on, and both default to false. The second switch picks an image source provider for each CompType, and for a dialog element it hands off to a third switch. That third switch picks the icon from DialogItemType, and any dialog element type it does not list throws in the default branch.

The problem is naming. These switches spell members as kCTText, kCTDialogElement, kTypeDialogElementDivider and so on. Other views in the same area spell the same members differently. One uses TextVariable and Dialog, another uses TextVar and SingleSelect, and the components list uses mask names like CompMask.DialogElement. Those callers are moving to one set: textVarType, variableListType, staticTextType, and the M_*_VAR masks. The enum definitions are probably settling on that set too, which would leave this file's old names unresolved. I want this file to use the same names so the whole area agrees on one vocabulary.

The work is a pure rename. I need each old member mapped to the member with the same meaning, not just the one with a similar-looking name. Most are obvious: kCTText becomes textVarType, kCTNumber becomes numberVarType, kCTMultichoice becomes multChoiceVarType. Two need care. kCTDialogElement becomes staticTextType, not anything with "dialog" in it, because the dialog-element path still casts to DialogElement and calls GetDlgElemImageSourceProvider. kCTDialog becomes variableListType, which keeps s_dlgImgSrcProvider. The dialog item types take descriptive names: Divider becomes HorizontalDividerDialogElement, Space becomes VerticalSpacingDialogElement, JScript becomes ScriptLinkDialogElement, and InterviewEventActionLink becomes InterviewEventDialogElement.

I am not adding aliases or obsolete shims on the enum to keep the old names compiling. That would leave both vocabularies alive, which is the confusion I am trying to remove. I am also not touching the logic. The registry keys, their false defaults, the grouping of cases and the throwing default all stay as they are. A wrong mapping here would not show up as a compile error, only as a missing icon or a misfiled component, so I will check each pair by meaning.

Beyond this file, every other site that switches on CompType, DialogItemType or the CompMask flags has to move as well. That includes the name resolver, the component studio view-model factory and the components filter masks, and probably more across the solution. I should search the project for any remaining kCT, kTypeDialogElement and old CompMask spellings. Any reflection or serialization that relies on enum member names as strings still needs a look, because renaming would change those strings even though the numeric values are unaffected.

A test should pin down behaviour, not spelling. For every CompType, the availability answer should stay the same, with both registry switches off and then on. Each type should map to the same image provider as before, including the dialog-element types reached through the nested switch. An unlisted dialog element type should still throw. Ideally each test names the intended meaning, such as the horizontal divider getting the divider icon, so a swapped mapping fails loudly.